The mediation manager carries needless clutter that makes it harder to read and sets off compiler and IDE warnings. Two loops cast the same hashtable entry to AdNetwork twice and keep both copies. One method stores a scene in a local it never reads. One condition has doubled parentheses. A comment points to a bare line number that drifts whenever the file changes. I want these spots cleaned up so the code reads plainly and the warnings go away, with no change to how ad networks are initialized, requested or shown. This goes alongside similar small tidy-ups elsewhere in the project.

Two loops in MediationManager walk the ad network hashtable: the one that requests interstitials and the one that initializes networks. Each casts de.Value to AdNetwork at the top and calls it adNetwork. Inside the guarding if, each casts the same value again into anet and then works only with anet. The two variables always hold the same reference, so the second cast does nothing. It just leaves the reader wondering whether they differ. In the init loop the outer condition already checks adNetwork for null before it reads format. The inner null check on anet is then the only guard left for the logging and StartCoroutine call.

My plan is to drop anet and use adNetwork everywhere in both blocks. I keep every null check where it is, the hasInitializeCallback and INTERSTITIAL test, the log messages, requestAd(PlaceholderName.None), and the else branch that logs "NULL ad " with the key. I rename rather than hoist or restructure, because the goal is zero change in behavior. Reshaping the conditions could quietly shift which networks get requested or initialized while isHideAds is set. One thing stays as it is and is out of scope: in the request loop the outer condition still reads adNetwork.format before any null check, just as it does now.

In the method that loops over scenesArray and calls RTBManager.Instance.fetchAdNetworkFromAPI for each index, tempScene is assigned and never read. Indexing the array has no side effect worth keeping beyond the bounds the loop already respects, so removing that line is safe.

The comment on the banner cast says "line 303 casts the same way". Line numbers shift with every edit, and this cleanup alone moves code around. I'll point to the method instead. showBanner appears to do the matching AdNetworkName cast, though I should confirm that before I name it. The doubled parentheses around the isAdLoaded == RequestState.Completed check come down to a single pair. Nothing outside this file depends on local variable names, so nothing else has to change here. The similar cleanups elsewhere (redundant ToString, unused locals, needless "as" casts) are independent.

There is no new behavior to test. The check is that the project builds and the warnings for these spots are gone. A quick manual or existing-test pass should show that with isHideAds false, interstitial networks without an initialize callback still get requestAd. With isHideAds true, only rewarded networks are initialized. A null hashtable entry in the init loop should still log "NULL ad" and not throw.